The pay button on the bill screen always shows a fixed translated "Pay" label. It ignores whatever payment button text the backend engine's billing configuration supplies. The button should show that configured text, so each deployment can word the payment action its own way.

Right now the bill screen builds its single accent button with I18N.PAY, a static localized string. That is why nothing configured in the backend reaches this label. The engine already carries billing settings on Engine.Instance.Billing, and the billings list screen is also starting to take its action bar title from Engine.Instance.Billing.Header. So the consistent move is to read the button label from Engine.Instance.Billing.PaymentButtonName. I could keep I18N.PAY as a fallback when that name is empty, but I'd rather keep one source of truth and have the engine be responsible for a sensible default.

Once the label comes from the engine, the i18n using is no longer needed here and gets replaced by the EngineFolder namespace. The click handler still passes the bill to OnClickedPayButtonOnBillScreen as before. One thing I still need to check is whether Billing can be null when this screen opens, for example before the engine is loaded. A test should confirm that the button text equals the configured PaymentButtonName and that tapping it still fires the pay callback.